In the road condition tool's grid, some columns that hold lengths are not treated as length columns, so they miss the length handling the other length columns get. Separately, when attribute values change after a geo project is opened and attributes are added to a layer, the tool can fail if its parts form does not exist. Both should work without errors.

The cell handling builds propNameOfLengthColumns from piList entries 6 through 11 plus 13 and 14. A cell counts as a length column when its DataPropertyName contains one of those names. The properties at indices 3, 4, 5, 15, 16 and 17 probably also hold lengths, but they are left out, so those cells are not treated as lengths. I'll add those names to the list. The comment says the indices must match InitColums, so I still need to check there that 3–5 and 15–17 really are length columns. Because matching is by substring, I should also check that none of the new names is a substring of an unrelated column such as the GW or Con columns.

Second, the AttributeValues branch of the property-changed handler calls _control._formParts.RefreshGrid() without checking for null. When the parts form has never been opened, that throws. A plain null check is enough here: a missing form has no grid to refresh, so skipping the call is correct. Tests should cover formatting on the new columns and an AttributeValues change with no parts form open.